The renderer's defaults for colour scale, node shape and colouring are set as bare integers like 8, 0 and 2. Readers have to look up the enums to know what they mean, and they can silently drift if an enum is reordered. The defaults should read as named values.

Right now colorscale starts at 8, nodeshape at 0 and colouring at 2. The only hints are doc comments saying cube is 0 and inSubtree is 2. Node_Shape and Colouring_Type are declared right beside these fields, yet the fields ignore them. The colour scale default probably maps to HEATEDOBJECT_SCALE in ColorScale.Scales, but that should be checked against the enum before relying on it. The same clean-up of magic numbers is going on in the event handling, the generator and the form, so the renderer should match.

I'm keeping the fields typed as int and casting the enum members, rather than retyping the fields as enums. The NodeShape property and other callers still pass ints, so retyping would ripple outward. Behaviour must not change: each default has to resolve to the same integer as before. A simple test can assert that a fresh renderer reports cube, in-subtree colouring and the heated-object scale.